Some method names in the MI610 form code are misleading. DisposeReaderFrequense sounds as if it releases something, yet it shows the reader's frequency settings, and "Frequense" is misspelled. The "Delete Record" handler has a generic designer name. Rename both so readers understand the code without digging into it.

DisposeReaderFrequense takes the frequency values held in mReadUHFConfigerBean and puts them into the frequency controls. Its doc comment says it leaves mComStartFreq.Enabled unchanged. "Dispose" suggests freeing resources, which in .NET wrongly points toward IDisposable, and "Frequense" is a typo. I'll rename it to ShowReaderFrequency. This is a pure rename with no change in behaviour. The callers are the reader-config path in this file, which wraps the call in a try/catch, and the settings-loading path in another file, which assigns mReadUHFConfigerBean fields first. The comments that name the method also need updating: the one under case 2 about OnCbnSetFre taking its arguments in reverse order, and the one in the settings loader.

While I'm in here, toolStripMenuItem1_Click is the handler behind mRBtnDeleteRecord. I'll rename it to mRBtnDeleteRecord_Click to match the control, and rewire the designer's Click subscription to the new name. The tests call this handler by name through reflection (UiHelper.Call), so the compiler won't catch a stale string there. Those string literals have to change as well. The existing delete-record test should then still show that Cancel keeps the item and OK clears it.